Posting an entry to /v1/Entradas fails at the supplier step when the supplier already exists but was saved without a CNPJ. The lookup does find the record by its client/supplier code, but because its CNPJ is blank the entry treats it as missing and tries to register the supplier again. The entry should reuse the existing supplier, fill in its empty CNPJ from the request, and carry on to the later validations. Legacy suppliers with blank documents are common, and entries for them should not be blocked or end up with duplicate supplier records.

The supplier handling in the command handler looks up the supplier three ways: first by CgcCpf against the request's CNPJ, then by Clifor, then by CodFornecedor, both against cadastroClifor.Clifor. Right after that, the guard is `fornecedor == null || string.IsNullOrWhiteSpace(fornecedor.CgcCpf)`. So a supplier found by code whose CNPJ is blank falls into the same branch as one that was never found. That branch maps a brand-new Fornecedor from the request and reads the TIPO_FORNEC_PADRAO parameter, so it registers the supplier from scratch. For a record that already exists under that Clifor, this probably collides with it or creates a second one. Either way the entry does not get past the supplier step.

The cause is that the blank-CNPJ check is mixed into the "not found" test. The fallback lookups by Clifor and CodFornecedor exist to catch exactly these records, and the guard then throws their result away. I want the creation branch to run only when nothing was found, so the condition becomes just `fornecedor == null`. The else branch already updates an existing supplier: it sets Inativo to false, ForneceMatConsumo to true, and copies the discount fields. That is the natural place to also set CgcCpf to the request's value when the stored one is blank, and keep it otherwise. I prefer this to special-casing the creation branch to update instead of insert. One branch creates and the other updates, and a blank document is just one more field the update fills in. I overwrite the CNPJ only when it is empty, so a supplier whose stored CNPJ differs from the request keeps its own value. A request with no CNPJ leaves a blank one blank, which is no worse than before.

The tests share one in-memory store across the class. The existing test for a supplier without document seeds the TIPO_FORNEC_PADRAO and COND_PGTO_PADRAO parameters with an unconditional AddRange. A second test seeding the same keys would probably clash or leave duplicates that break single-row lookups. So I move that seeding into a small static helper that adds both parameters only if TIPO_FORNEC_PADRAO is not there yet, and call it from both tests.

The new test seeds a CadastroCliFor and a Fornecedor with code FS0002 and an empty CgcCpf. It then posts an entry whose fornecedorCommand carries that code, a CNPJ and a razão social, with a filial that does not exist. That filial is deliberate. The supplier step comes before the branch lookup, so getting the message "Filial Filial Sem Cadastro não encontrada no TELTAREN." in the response proves the supplier step passed without the test needing a full valid entry. It uses different codes and names from the first test so the two do not interfere in the shared store.

The existing test still asserts that the FS0001 supplier ends up with its name unchanged and CNPJ 11222333000181. That should keep holding through the update branch. I should still run it to make sure the path it exercises is the one I changed and that its expectation still holds.